The arena sign-up panel subscribes to its army list's cell click by the bare number 2001, which also appears elsewhere for unrelated events. Nothing links the listener to the cell that raises the event. It should be tied to that cell's own named event so the pairing is clear and stays correct.

Right now this panel calls SetCellClass<ArenaSignArmyItemCell>() on mArmyScrollRect, then listens for event 2001 with OnChooseArmyHandler, and removes the same pair during teardown. The number 2001 is also used by other panels for other things: own-army cells in the arena selection view, head clicks on player data, and welfare menu picks. So nothing ties this listener to the cell that fires the event. If ArenaSignArmyItemCell ever changes its id, the subscription will stop firing and nothing will report it. I want both calls to point at the cell's own ARMYCLICKEVENT constant. I'm not keeping a panel-local constant, because the event id belongs to whoever raises it.

The add and remove calls need to use the same symbol, or the handler won't detach. The cell class probably has to declare ARMYCLICKEVENT and dispatch with it, and that needs a check. The sibling panels are getting the same cleanup. A test should confirm that a cell click still reaches OnChooseArmyHandler, and that after teardown no handler remains.